Several certificate number fields on the amended-return screen accept values that have extra spaces around them. The length check ignores leading and trailing whitespace, so a number like a valid 17-character film credit certificate with a trailing space gets through, even though the text as entered is not in the required format. The same happens for the AO certificate (9 characters) and the housing tax credit number (15 characters). The length rule should apply to the text exactly as the user typed it, so padded entries raise the usual "Please enter Valid Certificate Number" error instead of being carried forward.

Each of the three checks runs only when intOtherSiteAmdInd is 1 and the related credit amount is greater than zero. It then fails the certificate number if the text is empty, has zero length, or has a trimmed length other than the expected count: 17 for txtMnM2XFilmCertNum, 9 for txtMnM2XM2XAoCert, 15 for txtMnM2XHseTaxCrdtNo. Because of the Trim(), a value padded with spaces but otherwise the right length passes, while the raw Text is what gets kept. That gap lets malformed values through.

The fix is to compare the untrimmed Text.Length against the expected count in all three places. I could trim the value and write it back into the box instead. That would silently change what the user typed, though, and the other conditions in these checks already test the raw Text. Rejecting the entry fits the existing error path better. That path adds the row to objJALVOTIXErrTable and sets the errorProSTMN message from that row, and it stays as it is. The empty-string and zero-length tests are redundant with each other, but they are harmless, so I leave them alone.

There is one edge case I need to check. A string made only of spaces, with exactly the expected length, used to fail because its trimmed length was zero. Without the Trim it now passes the length check. I still need to look at whether a later format or pattern check in this routine (for example the AO prefix built from TaxYear, or the hyphen layout) rejects it. If nothing does, that case needs its own handling. Internal whitespace is unaffected either way.

Tests should cover each field for a correctly formatted value of the exact length, which passes. The same value with a leading or a trailing space should now produce the error. A value one character short should still fail. When intOtherSiteAmdInd is not 1 or the credit amount is zero, no error should appear. The message text should stay the same for each field.